Pressing OK on the automatic PIX expense form with no expense type chosen reports a missing charge type instead, and a Despesa/Receita type or Pessoa that was typed but never picked from the list still passes. OK should refuse until both are actually selected.

Today ValidaCamposObrigatorios only checks whether buttonEditTipoDespesaReceita.EditValue and buttonEditPessoa.EditValue are null. On a freshly opened form the editor probably holds an empty value rather than null, so the type check passes and the user first sees "É necessário informar o Tipo de Cobrança." from a later check. Any free text typed into either editor would pass too, even if it matched nothing. The selected record seems to be tracked in the editor's Tag, which is probably set only when a value is found in the list. So I am adding checks that the Tag is not null and not an empty string, alongside the existing null check. Testing EditValue for an empty string alone would still let unmatched typed text through.

The order of the checks stays the same, so the type is still validated before the person. One edge case remains: Tag.Equals(string.Empty) only catches an empty string. If a Tag were ever reset to some other placeholder object, that would need a look. The existing test for an empty form must now expect "É necessário informar o tipo de Despesa/Receita." instead of the charge-type message, and its summary should speak of an empty expense type. The rest of that test, where the type is typed by its name and found in the list, still needs to pass, which confirms the Tag gets filled on a match.